SuperTodayHomeworkPage still depends on XAML loading and its generated named fields, even though its layout, templates and keyed resources are meant to be built in code. It should build entirely in code, like the other teacher pages being moved off XAML, so every element it uses is set explicitly.

Right now this part of SuperTodayHomeworkPage carries a constructor that only calls InitializeComponent, and a MvxContentPagePresentation attribute with WrapInNavigationPage. The page, its tab list, search entry, list view and the online-work, other-work and group-header templates reach the code through names that come from markup. Once the page builds its own tree in code, those names no longer exist, so the code needs its own private fields: _page, _tabList, _searchBar, _listview, _onlineWork, _otherWork and _groupHeadInfo. The code that builds the tree assigns them.

I am removing the constructor and the attribute from this part. I still need to check that another part of the class declares a constructor that runs the code-built layout, and that it keeps the same navigation wrapping. The static import of AppResourcesService appears unused once the resources are created here, though I should confirm that nothing still calls into it. A test should open the page and check that the search filter and both work templates work against non-null fields.